The HSB colour adjustment treats the saturation percentage as an amount added to each pixel's saturation. A positive value therefore gives colour to neutral greys: they pick up a tint from whatever hue they happen to carry. Users expect a saturation boost to intensify existing colour and leave greys grey. The setting should instead scale saturation, so that -100 gives full grey and +100 doubles it. Hue and brightness should keep working as they do now.

Today `HSB` passes `MapHsl` a mapping of `(h + hue, s + saturation / 100.0, l + brightness / 100.0)`. Hue turns and brightness shifts in the same way for every pixel. Saturation, though, moves by a fixed offset. A pure grey has `s` of 0, so a +30 setting lifts it to 0.3 around a hue that means nothing for a grey, and it comes out tinted. A negative setting on the same pixel only drives saturation below zero, which is probably clamped somewhere. The existing HSB test draws no grey pixel, so at -20 it never exposes the problem.

I'll make saturation multiplicative: `s * (1 + saturation / 100.0)`. A zero saturation stays zero at any setting. -100 takes any colour to grey, and +100 doubles it. I'll leave the saturation-only method above it alone, since it sets an absolute value and that is a different feature. The doc comment on `HSB` needs rewriting to state the scaling.

For the test, I'll switch the HSB case to a positive saturation of 30, where the old and new formulas give clearly different results. The expected orange-pixel values become 69, 232, 123. I'll also paint a `Brushes.Gray` pixel at 0,0 and check it comes out 154, 154, 154, which is brightness +10 with no tint. That check is guarded by `binder.Saturation != "0"`, so it depends on `Saturation` defaulting to "0" for the non-HSB binders. That default probably holds, but I still need to confirm it.